The registry change watcher raises Changed as soon as it starts, even though nothing has changed. This happens because its first poll compares the key's values against nothing. Stop also returns while a poll may still be running, so Changed can fire afterwards. Subscribers should only hear about real changes made after Start, and never hear anything after Stop returns.

Right now Poll begins with last set to null, reads the values with RegistryHelper.Instance().GetValues(_keyPath), and sees a difference immediately, so the first iteration always raises Changed. Stop only clears _running. The background thread can then be in the middle of a read, or just past the check, and still invoke Changed after Stop returns. My fix is to take the baseline snapshot synchronously inside Start, before the thread exists, and pass it into Poll. That way "changes from now on" has a clear meaning. I also move the sleep to the top of the loop and re-check _running before raising the event.

To make Stop final, it joins the thread. The join is skipped when _thread is null, or when Stop runs on the polling thread itself, for example from inside a Changed handler, where joining would deadlock. Dispose goes through Stop, so it gets the same behaviour. Tests have to stop relying on the old spurious initial event. They should wait for the page to be tracking, write a new value, and then assert that the update arrives.